The main window's Modules menu can only open plain forms, so the SMS/MMS sending plug-in ("短信彩信") can't be launched from it. Plug-in actions need the session's database, the logged-in user, their work table and the main window before they run. The wanted outcome is a menu entry that starts the SMS sender for the order-customer mode.

Today `AddModule` puts a caption under `menuModules`, and a click calls `OpenModule(create())`, which hosts a Form. A plug-in action such as `SmsProject.SmsSend` is different. It is an `ICustomAction` whose properties (DBSwitch, UserName, MIDETORWorkTableName, MainForm, Owner) must be set first. Then `Initialize` is called with its parameters, and `DoAction` runs only if that returns true. Going through `AddModule` would skip all of that wiring. So I'm adding a sibling `AddAction(caption, create, workTableName, params parameters)` that builds a fresh action per click, fills it from `MIDETORConfig.getDBname()` and `MIDETORConfig.Login_Usr`, and respects a false result from `Initialize`. Creating the action per click keeps state from leaking between runs, just like `AddModule`. I register "短信彩信" in the constructor with work table "WT_NOR_SMSCustomer_01" and ModeName "订单客户".

Because the constructor now adds an entry before any test calls `AddModule`, index 0 of `DropDownItems` is probably the SMS item, not the test module. The existing test should click the last item instead. A test for actions would need a fake `ICustomAction` checking that fields are set and that `DoAction` is skipped when `Initialize` fails.